The COM interop helper that builds collection instances and converts values to a requested type uses throwaway local names such as `type2`, `method` and `method2`. A reader cannot tell what these variables hold without tracing each one back to where it is assigned. This makes the code slow to review and easy to misread, for example by mixing up the implicit and explicit conversion lookups. I want the locals renamed so each name states what it holds. Behaviour must not change in any way.

In the interface branch, the code stores `typeof(ArrayList)` in `type2` and checks whether `typeToInitialize` is assignable from it. If it is, `ArrayList` becomes the concrete type. If not, the code throws `NotSupportedException`. `TryConvertToCorrectType` looks up a public static `op_Implicit` on `requestedType` that takes the runtime type of `newValue`, and invokes it if found. Otherwise it looks up `op_Explicit` the same way. The two results are named `method` and `method2`. Nothing in those names says which operator each holds, which is the whole problem.

I'm limiting this to renaming locals: `type2` becomes `arrayListType`, `method` becomes `implicitOperator`, and `method2` becomes `explicitOperator`. I'm not restructuring anything. Folding the two near-identical lookups into a shared helper is tempting, but that changes the shape of the code and makes review harder. The lookup order (implicit before explicit) and the fallback of returning the value unchanged must stay exactly as they are. These are method locals, so no other code refers to them and nothing outside needs updating. I still need to check each rename covers every use within its scope, including the `Invoke` calls.

Since behaviour is identical, no new test is needed. Existing tests should still pass. If coverage is thin, two cases are worth pinning down. One checks that a type with both implicit and explicit operators converts through the implicit one first. The other checks that asking for an interface `ArrayList` satisfies yields an `ArrayList`, while any other interface still throws `NotSupportedException`.